The schedule control's month and week layout code is hard to follow because the fields it leans on have short names that say nothing: helper3, helper4, mo, lj, qx, pu, and in related code jj, jz, mj, mm, jk, hl, list6 and list7. Anyone trying to fix a layout bug has to work out from context which list holds the cells on screen, which is a cache, or which value is a row count or a pixel height. I want these fields given descriptive names, with comments kept in step, so the layout logic reads clearly. What the control draws and how it behaves must not change.

The month layout resets the vertical scroll bar. If mo is 1, it switches View to WeekView and draws the week layout. Otherwise it works out column and row sizes from the client rectangle. It walks the dates, reuses a cell from helper4 through FindCachedDay over the range 0 to helper4.Count - 1, or creates a new ScheduleDay, and then adds each cell to helper3. The week layout follows the same pattern with its Saturday and Sunday half-height cells. Once you read the uses, the meaning of each name is clear. helper3 holds the days on screen and is cleared and refilled on every pass. helper4 is the cache that cells are looked up in. mo is the number of week rows. lj is the standard band height used for headers, the owner header band and the label column. qx gates the owner header band when IsOwnerView() holds. pu gives one column to Saturday and Sunday together, so there are six columns instead of seven. None of that shows in the names, and so the comments keep having to explain them.

I plan a pure rename, not wrapper properties or local aliases. Aliases would leave the cryptic fields in place as the real storage, and readers of other files would still meet the old names. The fields cross file boundaries: the appointment positioning code uses lj, jj, jz, mj and mm, the property setters walk list6 and list7, and the all-day area reads jk and writes hl. So the rename has to be made across every file at once. The new names also need to agree with how those other files use the same fields. lj is the per-slot height there, since appointment height is slot count times lj, so I call it slotHeight everywhere. jj becomes slotMinutes, mm becomes topSlot, and jk becomes visibleOwners.

One awkward case is that lj also serves as the width of the left label column in the month layout. One field name cannot describe both uses. I keep slotHeight and make the comment say outright that this value sets the label column width and shifts every cell to the right. Splitting it into two fields would change behaviour if they ever drifted apart, and that is not the goal here. Names I have not worked out yet, such as hm, hu, hx, hj, ks and kk, stay as they are for now rather than being guessed at.

Comments must move with the code. The file's header summary mentions helper4 and helper3. The BuildDayHeaders summary mentions helper3 and lj. Inline notes mention ap() together with qx, and pu. The other files have comments built on worked examples, such as the slot count with jj = 30. If those keep the old names, the next reader gets confused. I will search the whole project for each old identifier, including any reflection or serialization use by name. That still needs a check, though it is probably absent for private fields.

The edge cases come from keeping arithmetic identical. That covers the remainder pixel added to the last cell in each row, where 703 wide with 7 columns gives cells 100 wide plus 4 on the last. It covers the Saturday and Sunday split of an 81-pixel row into 40 and 41. It also covers the last-row height bonus being skipped for Saturday and the monthWeeks == 1 switch to week view. No conditions or operands change, only identifiers.

For testing, the project has to build, which catches any missed reference. Beyond that, layout snapshots should pin exact cell rectangles for a month view with and without the shared weekend column, with and without the owner header, and with a single week row. They should confirm cached cells are reused rather than recreated, and that appointment tops and heights in day view come out the same as before.